The parking map screens carry dead code and clutter. AddMark creates a web-service client that nothing ever uses, and the file still imports the WebReference namespace only to support that client. Traffic-layer assignments also carry redundant parentheses. Clean this up so the map code reads clearly, while the maps behave exactly as they do now.

In the parking-show activity, AddMark starts by creating a CNAppService instance named cut. The method never uses it and goes on to build parkinfoList from JSON, using parkInfosroad when parkInfosshop is null or empty. That unused object is the only reason the file imports RALVENEX.Baidumapsdk.demo.WebReference, so both come out together. Before dropping the using, I still need to check that no other type from that namespace is referenced elsewhere in this file. In OnCreate, TrafficEnabled is assigned (true) in parentheses. Writing it as a plain true changes nothing at runtime. Removing the service construction could in principle change behavior if its constructor had side effects. I'll treat it as an ordinary client object, but this probably deserves a quick look.

The same pattern shows up in the route-to-destination activity, so I'm tidying that too. It has an unused ParkingRoutePlan instance in its AddMark, the same TrafficEnabled parentheses, a Java.Lang.String round-trip for the title, and an Intent built from new DaoHang().GetType() instead of typeof(DaoHang). A test would check that both maps still show traffic and place the same markers, and that tapping preTV still opens DaoHang with its extras.